The create-skill result enum lives nested inside ShortCutManager. That forces code elsewhere that reports material checks or server responses to qualify it through the manager class, which couples that code to it. The result values should be usable anywhere in the project without going through ShortCutManager.

Right now CreateSkillResult is a public enum nested inside the partial class ShortCutManager. It holds NULL, RESPONSE_OK, RESPONSE_NG and the MATERIAL_ENOUGH, MATERIAL_AVAILABLE, MATERIAL_DISABLE and MATERIAL_FAILED states. CreateMaterialCheck hands it back through its System.Action callback. Any caller outside the class probably has to write ShortCutManager.CreateSkillResult, which ties unrelated code to this MonoBehaviour.

I'm moving the enum out to namespace level, presumably into its own file or a shared definitions file, and keeping the same members in the same order so any stored or serialized numeric values stay the same. I'm not adding an alias or a second copy inside the class, because that leaves two distinct types that don't convert to each other. Inside ShortCutManager the bare name CreateSkillResult in the CreateMaterialCheck signature still resolves, so that needs no change. I still need to check for external references that qualify it with ShortCutManager and update them. I also need to make sure no other top-level type named CreateSkillResult already exists. The main test is simply that the project compiles and that the material check callbacks still receive the expected values.